Editing an envoy should open every editable counterpart of that item, meaning the envoy itself and the items linked to it under other targets. Today we can only find a single preferred envoy. Counterparts whose owning scope disallows editing their type must be left out, and the envoy that was invoked should come first.

Today the envoy extensions offer a way to find one preferred envoy that supports editing, and they throw when none exists. The edit verb now needs every candidate: the envoy plus what the project reports as linked to it. I plan to get the linked ones from Project.GetLinkedEnvoys(envoy, true) and put the original first so it keeps priority. Then I filter out any candidate whose owning scope reports GetDisallowEditItemInScope as true.

Edge cases. An envoy with no project contributes only itself. A candidate with no owning scope stays in the list. The method does not throw when every candidate is disallowed and returns an empty list instead, so callers must handle that case. I return a materialized list so the result stays fixed. Tests should check the ordering, that disallowed linked items are dropped, that the invoked envoy itself is dropped when its scope forbids editing, and the no-project case.